Clicking a ribbon or menu item that runs a reversible action does its work, but the change never shows up in the screen's undo history. Undo and redo cannot reverse it, which defeats the point of making the action reversible. I want such clicks to go through the owning screen's undo history, in the same way that undo and redo find it. If the owner screen has no such handler, the operation should still run directly so the command keeps working.

Right now ActionDelegateCommand writes the click to the usage log and then switches on the action's type. A direct action gets Execute(). A reversible action also just gets Execute(), with nothing attached, so the command never brings in the screen's operation handler. Whatever the reversible action does bypasses the undo stack. The right place to run the operation is where the owner screen can be reached, and that is this command, because it holds _owner. The action itself has no way to reach the screen.

I plan to change the reversible action so it takes a callback, reversible.Execute(Run). The action builds its IReversibleOperation and hands it to the callback. To find the handler, Run asks the owner the same way the undo and redo actions reportedly do. It builds an OperationHandlerClientRequest from operation.LockScope and, if _owner implements IHandle<OperationHandlerClientRequest>, calls Handle on it. If OperationHandler gets filled in, the operation goes to that handler's Execute. If not, because the owner doesn't handle the request or leaves the handler null, Run calls operation.Execute() directly. That way, screens without undo support still behave as they do today. The fallback also covers a null _owner, since the cast just gives null.

This changes the signature of IReversibleAction.Execute, so every implementation and every caller elsewhere needs a look. A test should check three things. A reversible action clicked on an owner that supplies a handler sends the operation through that handler and does not also run it directly. With an owner that doesn't handle the request, the operation runs once, directly. The request carries the operation's LockScope.